Saving the order screen's details keeps only the delivery address, customer phone and notes. Guest count, customer name, rider, delivery charge and service charge percentage are typed in but never stored. All of these should be saved together, so the order holds what staff entered.

The order view model calls the API client's UpdateOrderDetailsAsync with only deliveryAddress, customerPhone and notes, so that is all the service writes. The other header fields exist on the screen and on the order, but nothing carries them to the database. Adding five more loose parameters to that signature would be hard to read and easy to get in the wrong order. Instead I'll pass a single RestaurantOrderDetailsDto through a new overload. It loads the order with GetOrderEntityOrThrowAsync, copies all eight fields, saves, and returns the refreshed dto from GetOrderDtoByIdAsync. I'm keeping the old three-field overload so any existing callers still work.

The overload has to be added to IRestaurantOrderService, IRestaurantOrderApiClient and DirectRestaurantOrderApiClient. Any other client implementation probably needs it too, and that still needs a look. The service doesn't clamp the guest count, so the view model sends Math.Max(1, GuestCount). Because ApplyOrder refreshes only the lines, the header keeps what was typed. The existing overload is documented as working on a still-Open order. Whether GetOrderEntityOrThrowAsync enforces that needs checking. Tests should confirm that all eight fields persist and appear in the returned dto, that a missing order id throws, and that a guest count of zero or below is sent as 1.